The business-layer code that renders people cards and their tooltips writes the profile field type out in full, with its data-layer namespace, every time it uses it. That clutters the rendering code and stands out as the data layer grows new sub-namespaces. I want it to use the plain type name like the rest of the code, with no change to what the charts render.

This file uses the field type in three places, each time written as OrgChart_DAL.Field. The first is the loop over _ChartView.UserProfileItems that adds to minPCHeight and notes whether the preferred name was configured. The second is where GetFieldByName(eItem) gets the field so the tooltip can start with its DisplayName. The third is the loop that lists profile items in the order the farm administrators set. The data layer is gaining sub-namespaces such as OrgChart_DAL.Constants and OrgChart_DAL.Enumeration, and spelling out the root namespace inline here is noisy. I'll use the short name Field. The file needs a using directive for the namespace that holds Field, and I still have to check whether it has one.

A namespace alias would also work, but the short name reads best and fits how the data-layer code refers to its own types. The real risk is ambiguity. If another type named Field is reachable through this file's usings, possibly one from the business layer itself or a SharePoint namespace, the short name would resolve to the wrong type or fail to build. So I'll check that first. Nothing about behaviour should change. A check should confirm that the project builds, and that a rendered card keeps the same minimum height, item order and "DisplayName: value" tooltip text.